The plugin sources carry leftover clutter: unused using directives, string.Join calls that convert lists to arrays first, an explicit delegate cast on an RPC registration, and a log comment that names a class "Plugin" that doesn't match. Tidy these so the code reads cleanly, with behaviour unchanged.

In the plugin entry file, System, BepInEx.Configuration and UnityEngine are imported, but nothing I keep there seems to need them. The warning in Awake joins report.Failed with ToArray() before string.Join. The egg classifier does the same with names. The config sync code casts OnSnapshot to System.Action<long, ZPackage> when registering it with rpc.Register<ZPackage>. The logger's header comment says Plugin.Awake, which doesn't match the AquaticEggHatchingPlugin name I want it to point to. All of this is noise rather than bugs.

string.Join has an IEnumerable<string> overload, so joining the collection directly gives the same text, as long as report.Failed and names really are string sequences under the framework we target. Dropping the cast depends on the compiler picking the right overload from the method group, so I check that the build still succeeds rather than trusting it. Before removing a using, I confirm no Debug or Console call depends on it. The check that matters is that the build is clean and that the log text for failed hooks and egg names is identical.